The approval test opens its smart card session only when the inserted card is detected as AKIS, so it fails on other cards. The signing tests can already open a session on the sample card. The approval test should get its card the same way, so the whole suite runs against one card.

Right now the approval test builds its own card. It creates a P11SmartCard with CardType.AKIS and opens a session on the first token-present slot that a SmartCard of type AKIS reports. Then it reads the signature certificate, logs in with "123456" and gets an RSA-SHA256 signer. Meanwhile SigningTests has a private OpenCard helper that does the same thing with CardType.UNKNOWN. So the two test files disagree on card type, and the approval test depends on an AKIS card being present.

Rather than copy the helper or change AKIS to UNKNOWN here, I'll make SigningTests.OpenCard internal. I'll document it as returning a session that isn't logged in yet, and call it from the approval test. That keeps slot selection in one place. The login call stays where it is, after the certificate is read. This matches what the helper's contract says, so a test should still pin down that signing succeeds after that explicit login.